Callers of the soldier's HP and anger change methods must pass every flag each time, even when it is just "no crit", "no fly text" or "not a kill". The common calls should be able to leave out these usual values. Existing calls must keep behaving exactly as they do now.

Today the three-argument `ChangeHp(float, bool, bool)` forwards to the longer overload with `crit` and four `false` flags. `ChangeAnger(float, bool, bool)` adds to `_battleSoldierInfo.Anger` with no clamp or death check, and listeners are told only about real changes. Both require every boolean at each call site, so most callers probably repeat `false`. I want optional parameters: `crit = false` on `ChangeHp`, and `showFly = false` and `kill = false` on `ChangeAnger`. A default of `false` matches what callers write now, so existing calls keep their meaning. In `ChangeHp` I leave `showFly` required because whether fly text shows is a real choice per call.

I add no new overloads. A `ChangeHp(float, bool)` overload would be more code, and its resolution could clash with the long overload. I still need to check that no other `ChangeHp` or `ChangeAnger` signature becomes ambiguous once the defaults exist. I will then simplify callers in other files. Tests should check that `ChangeAnger(x)` changes anger exactly like `ChangeAnger(x, false, false)`, and that `ChangeHp(x, fly)` behaves like passing `crit` as false.